GZipStream cannot be closed twice. Code that calls Close explicitly inside a using block gets a second Close from Dispose, and that second call should do nothing and not fail. The tests should cover this pattern, because it is common in calling code.

The Compress helper in GZipStreamTests builds a GZipStream over a KeepOpen wrapper around a MemoryStream. It writes the data in chunks, optionally flushes after the first chunk, and calls Close once. The underlying Close in the zlib stream finishes deflate, writes the trailer, and sets _basestream to null so the instance cannot be reused. Nothing stops a second Close from running the finish and trailer logic again against a null base stream. Dispose at the end of a using block after an explicit Close probably hits exactly that.

On the stream side, an early return when _basestream is null makes Close idempotent. That is the lightest fix, and it reuses the null state Close already sets, so no new flag is needed. On the test side, I am rewriting Compress to wrap the stream in using while still calling gz.Close() inside the block, so every existing round-trip test now exercises the double close. The output bytes have to stay identical, and the second call must neither throw nor append another trailer.